The RechargeableCard typed table in the data entity layer has no columns defined. A newly created table is empty, and code that works with rechargeable cards has no typed column accessors. So it cannot rely on a known schema: the card ID, card number, password, amount, state, the issuing order's ID and number, and the used date. The table should declare these columns with proper types, expose them the way the other typed tables do, and keep them wired up after cloning or deserialization. Then card data can be filled, bound and queried consistently.

Right now `RechargeableCardDataTable` is only a shell. The parameterless constructor sets `TableName` to "RechargeableCard" and begins initialisation. The serialization constructor calls `InitVars`. `CreateInstance`, `NewRowFromBuilder` and `GetRowType` are in place. But `InitVars` and `InitClass` are both empty, and the class has no column fields or column properties. A fresh instance therefore has no schema. Anything filled into it gets whatever columns an adapter happens to infer, and callers have to index columns by string name with no type guarantee. The row class probably expects typed columns on the table too, and I should check how it reaches them.

The fix follows the pattern `CouponRecordDataTable` already uses. Each column gets a private `DataColumn` field and a public read-only `...Column` property. `InitClass` creates each column with an explicit type and `MappingType.Element` and adds it to `base.Columns`. `InitVars` re-binds the fields by name from `base.Columns`. I could leave the schema to be inferred at fill time, or have callers build columns ad hoc. Either way the types would be loose, for example `Amount` might not come through as `decimal` and `UsedDate` might not come through as `DateTime`. It would also break the uniformity with the other typed tables in this namespace. The sibling `UsingRechargeableCardDataTable` and `IssuingRechargeableCardOrderDataTable` are getting the same treatment at the same time, so the card table should match.

The columns and types I need are these. `RechargeableCardID` and `IssuingRechargeableCardOrderID` are `Guid`. `RechargeableCardNumber`, `Password`, `State` and `IssuingRechargeableCardOrderNumber` are `string`. `Amount` is `decimal`. `UsedDate` is `DateTime`. `State` stays a string instead of an enum or int, which probably matches how the state is stored. `IssuingRechargeableCardOrderNumber` is denormalised from the issuing order table, so that joins or views can return the order number next to the card. Those names also have to line up with the sibling issuing-order table's column names. I'm not adding keys or constraints, which is consistent with the other tables.

The main edge case is the name lookup in `InitVars`. It runs after deserialization and relies on the strings matching exactly what `InitClass` created. A typo there would leave a field null and the property would silently return null, so the names in both methods must be identical. `UsedDate` will be empty for cards that haven't been used yet. A `DataColumn` allows `DBNull` by default, so I leave `AllowDBNull` alone, but any typed row accessor for it needs to handle null. Column order follows declaration order, which matters for anyone filling the table by ordinal.

Beyond this table, the companion typed tables for using a card and for issuing card orders need the same column wiring, and `CouponRecordDataTable` also gains several columns. The row class for rechargeable cards probably needs typed property accessors that read through these column properties. I still need to look at that. Any stored procedures or queries feeding this table should return columns with these exact names.

A test should create a `RechargeableCardDataTable` and check that it has eight columns with the expected names in order, each with the right `DataType`. It should check that every `...Column` property returns the same object as `Columns[name]`. It should also round-trip the table through serialization or `Clone` and confirm the column properties are still non-null and bound to the right columns. Finally, it should add a row with `UsedDate` left as `DBNull`, which should be accepted.